The year-end entry in the main window's menu does nothing when clicked, so users cannot start the year-end update from the application. Clicking it should open the year-end update window inside the main window, so that each item's remaining stock quantity carries into the new year.

Right now the year-end menu item, `ixt`, has no `ItemClick` handler wired to it, so a click has no effect. I'll add a handler to the main form and hook it up alongside the other item subscriptions. The other openers in this region create an MDIForm and give it a tab. The year-end window is a plain Form, so it gets no tab, is not counted in `childCount`, and never receives `TabCtrl` or `TabPag`. I'll set `MdiParent` directly, take the caption from the menu item, set `pToolBar` to Delete and show a wait cursor while it loads. Once the form opens I'll disable the item so a second instance can't start.

The form opens only when `UserLogedIn()` returns false. Any other result gives no message and leaves the item enabled. I still need to check where the item is turned back on after the form closes; probably the form itself has to do that. A test should pin down three things. First, when `UserLogedIn()` returns false, one MDI child opens with the item's caption and the item is disabled. Second, when it returns true, nothing opens and the item stays enabled. Third, closing the form makes the item usable again.